The prediction DFAs in the Verilog parser report the wrong decision number. Each DFA class, from DFA143 through DFA161, takes its decision number from a token-type constant whose name only looks like the decision. That value probably has nothing to do with the decision itself. So when prediction fails, error messages, NoViableAlt reports and debugging output point at the wrong grammar decision, and parse failures are hard to trace. Each DFA should report exactly the decision it belongs to, matching the number in its class name and its table names.

Each nested DFA class in VerilogParser, such as DFA143, DFA146 and so on through DFA161, sets `this.decisionNumber` in its constructor from `VerilogParser.T__143`, `VerilogParser.T__146` and the like. The `T__NNN` names follow the pattern for token-type constants. Their values are token types, which are probably assigned in a different sequence from the decision numbers, so there is no reason for `T__143` to equal 143. The eot, eof, min and other tables in each constructor are already tied to the right decision through their names, such as `DFA143_eot`. Only `decisionNumber` draws from the wrong set of constants.

The recognizer probably reads `decisionNumber` when a DFA cannot predict. It likely ends up in the NoViableAltException, in the DFA's description and in debug or trace output. Prediction itself runs on the tables, so parsing probably gives the same results. The damage is in diagnostics: a failure inside decision 143 gets reported as some other decision, and anyone tracing it back to the grammar is sent to the wrong place. That is the problem I want to fix.

The direct fix is to give each constructor the decision number as a literal equal to its class suffix: 143, 146, 148, 151, 152, 153, 156, 160 and 161. I considered adding a separate set of named decision constants so the reference stays symbolic. That would add a new parallel table of numbers that could drift in the same way, and the class name plus its table names already encode the number. A literal right next to `DFA143_eot` is simple to check by eye. The comment in the first constructor says each table is bound to its decision "by the matching constant". I am leaving that comment in place, but after this fix the binding is the literal number, so the comment probably deserves a later touch-up.

For edge cases, I have to make sure every literal matches its own class. DFA160 must get 160, not the 156 from the class before it. I also need to check the other DFA classes in this parser, outside the range from 143 to 161, for the same `T__` pattern, because this mistake was probably made across the board. Any code that compares `decisionNumber` against `T__` constants would also need a look, though I don't expect such code to exist. Nothing else in the constructors needs to change: the assignments to recognizer, eot, eof and min stay as they are.

A test should build the parser and check, for each of these DFA instances, that `decisionNumber` equals the number in its class name. A second test should feed input that makes one of these decisions fail, then check that the resulting exception or error message reports the correct decision number rather than a token-type value. It should also confirm that valid input still parses the same way, since the prediction tables themselves are unchanged.